Several local variable names in GetCheckWertFromJSON are misleading. `MultiErrorCount` actually holds the number of checked multicheckbox items. In the comma-list branch, `soll` holds the actual input and `less` holds an allowed value. `count` names a parsed JSON document. Anyone maintaining the check logic has to decode these names before trusting it. I want the names to say what the variables really hold, with no change in behaviour. Similar misnamed locals in related files should be tidied at the same time.

In GetCheckWertFromJSON, `MultiErrorCount` is set from `MultiCheckIst.Sum()`, so it is the number of ticked boxes. Later, a value of 0 sets `Status2 = -1` for a multicheckbox. That reads as "no errors means failure", which is backwards from what the code does. Renaming it `MultiCheckedCount` makes that condition read correctly. In the comma-separated branch, `soll` is really the trimmed, lower-cased `istWert`, and each list entry sits in `less`. I'll call them `ist` and `erlaubt`, so the comparison reads as "allowed value equals actual value". That also clears up the confusion with the separate `soll` array used earlier in the multicheckbox path. The `JsonDocument` held in `count` becomes `countDoc`, because `count` suggests an integer right next to `max = root2.GetArrayLength() / 3`.

These are pure renames, so the comparisons, the `break`, the `using` disposal and the `Status` values all stay exactly as they are. I only need to make sure every use is updated and nothing else in the method is shadowed. Related view models get the same treatment. `gary` becomes `wert`. `breadCrumEmpty`, which is set true when items exist, becomes `breadCrumpHasItems`. `_converter` and `_entries` get descriptive names. Existing tests for the multicheckbox "nothing checked" case and the comma-list match should pass unchanged. If such tests are missing, they are worth adding to pin down that the behaviour stays the same.